The race tests carry job codes R1 to R10 at the front of every method name, and the file's opening comment repeats "jobs R1..R10". The tournament, horse and menu tests do the same with T, H and M codes. Those codes belong to a planning list and tell someone reading a test report nothing. They also make names awkward whenever a job is split or renumbered. Menu already has two tests both starting M1 and two starting M4. Test names and header comments should describe only the behaviour being checked, so the results read on their own and stay stable.

Every test method in RaceTests starts with a code from R1 to R10, followed by a sentence that describes the behaviour, such as R3_a_ride_in_order_with_a_knocked_bar_scores_seconds_plus_four_per_penalty. The header comment names the scenes desert, village and desert_2d and then says "(jobs R1..R10)". The descriptive part already carries all the meaning. The prefix only points back to a work list, and anyone reading a runner's output has no use for that. The same pattern appears in TorneoTests with T1 to T4, in HorseTests with H1 to H4, and in MenuTests with M1 to M9. MenuTests already shows the cost. M1 and M4 each cover two tests, so the codes are no longer unique and no longer match one job to one test.

I plan to drop the prefixes and keep each remaining phrase as the name, capitalising its first word. R1_set_up_… becomes Set_up_…, and R8_the_2D_race_… becomes The_2D_race_…. Keeping the wording avoids arguing again about what each test asserts. A name starting with "The_2D" is a legal C# identifier because it starts with a letter. In MenuTests I need to check that the new names are still distinct. M4_2D_chooser_… would become 2D_chooser_…, which cannot start an identifier, so I will name it The_2D_chooser_colours_only_the_courses_done_in_2D.

I considered keeping the codes inside a trait attribute or a comment above each test. Nothing reads them, though, and moving them elsewhere would still leave a mapping to maintain. Removing them entirely is simpler. In the file headers I only strip the parenthetical "jobs" mention and keep the rest of the description: the scenes for RaceTests and the torneo scene with groups A and B for TorneoTests.

The renames touch only the method names and the header comments. Bodies such as Race("desert", 1, info: true), Start(12) and the Score and Good helpers stay as they are, and so do the Fact and InlineData attributes. xUnit discovers tests by reflection on the attribute, so renaming does not affect discovery or how often a test runs. The parameterised menu test keeps its InlineData rows and its signature and gets only a new name.

I still need to check whether any CI filter, runner setting or document selects tests by these prefixes, for example a filter on names beginning with "R". If one exists it would silently match nothing after the rename and has to be updated with these files. Nothing in the test bodies calls other tests by name, so no code references need to follow.

No new test is needed. The check is that the suite builds and that the set of discovered tests is the same size as before under the new names. For the race file that means the same ten facts, with the same assertions passing or failing as they did before.